In the full-screen video controls, the local variable that holds the pointer position is named as if it were scaled, but it holds the raw `Input.mousePosition` value. Anyone reading the tap-to-toggle and seek-bar logic may assume a scaling step that never happens. The name should say plainly that this is the unscaled pointer position. Behaviour must not change.

In the update logic of `FullScreen_Manager`, `mousePosScaled` is assigned straight from `Input.mousePosition`, with no scaling between. It is read in three places. The first is the quick-release check that flips `show` when the pointer is outside the `minX`/`maxX`/`minY`/`maxY` box. The second is the `newSeek` calculation against `barBorders[0].position`. The third is the held-button check that resets `timer` while dragging inside the bar. The word "Scaled" suggests the position has been converted into some other space, such as canvas units. That misleads anyone checking whether these comparisons are consistent.

The other option would be to actually scale the value so it matches the name. That would change how the bar bounds and seek ratio behave, and whether those bounds are in screen pixels still needs a look on its own. So I am only renaming the local to `mousePos` and updating every use in the method, leaving every comparison and calculation exactly as it is. No other file refers to a method-local variable, so nothing else needs to change. Any check should simply confirm that tap-to-toggle and seeking work exactly as before.